The UI tests repeat the same two steps whenever they need a fresh kneeboard: queue a name answer for the prompt, then click the New menu item. Publish tests spell this out inline four times, and a private helper doing the same sits in the kneeboard tests where other test classes can't reach it. I want one shared way to create a named kneeboard in any test, so the steps stay consistent if the New flow changes.

Right now PublishTests does Answer(UI.Name(name)) followed by f.MenuNew.PerformClick() in its NewPublished helper and again inline in the copy, snipper and two-column import tests. KneeboardTests has its own private NewKneeboard that does exactly the same thing. The duplication exists only because that helper is private to one class. If the way New asks for a name changes, every copy has to be found and fixed.

I'll move the helper into the shared UI module as a public NewKneeboard taking the form and the kneeboard name. Both test classes already import KBQuick.Tests.UI, so calls resolve without qualification. Inside the module the parameter can't be called name, because it would clash with the module's Name function that builds the dialog answer. I'll call it kneeboardName. Then I delete the private copy in KneeboardTests and replace the inline pairs in PublishTests, including inside NewPublished, which keeps its ClickCell step. The order stays the same: the answer is queued before the click. Tests that follow with Answer(AddressOf Yes, UI.Name("Bravo")) for copying are a different flow and stay untouched. No behaviour changes, so the existing tests passing unchanged is the check.